Several LINQ queries in the Enderman AI are written as nested static calls on System.Linq.Enumerable. This appears in the mixer lookup, in item stealing, in far-node picking and in the server broadcast. The queries are hard to read: they have to be unpicked from the inside out to see what they do. The broadcast also filters out the server's own client with a bare 0. These queries should read top to bottom, in the style the Wither Skeleton AI is moving to, and the server's id should be referred to by name. Behaviour must not change.

Four places in EndermanAI spell out LINQ as nested static calls on System.Linq.Enumerable. The mixer lookup wraps a SelectMany over StartOfRound.Instance.levels inside a Select that carries explicit generic arguments. The steal target query nests Where, Where, OrderBy and FirstOrDefault. FarSpot wraps a Where in a ToList, and so does the recipient list in the broadcast. Each one reads backwards: the source is buried deepest and the last static operator comes first. The steal query is the worst case, because both distance lambdas are far from the call they belong to.

The fix is to write each query as an extension-method chain on its source. The static form already hints at the chain's order, so I only need to turn it inside out, keeping every predicate, key selector and terminal operator as it is. In the mixer lookup I can drop the explicit SpawnableEnemyWithRarity and EnemyAI type arguments. The selector returns EnemyAI from GetComponent<EnemyAI>(), so inference gives the same types. The chained calls need System.Linq in scope. WitherSkeletonAI gains that using directive for the same reason, but this file already has System.Linq in scope, since the mixer lookup already calls FirstOrDefault as an extension method.

While touching the broadcast I will replace the literal 0 with NetworkManager.ServerClientId. The existing comment already says client id 0 is the server's own id in Netcode. Using the named constant makes the filter say what it means, and it should not change which ids are kept. I will leave the comment in place, since it explains why the server is skipped.

The edge cases are the ones the current code already handles, and the chains keep them. If no enemy prefab has a creatureSFX with an output group, FirstOrDefault yields null, the ?. gives a null mixer, and both audio sources play without a group. If no Stealable item is within 15 m, going is null and he keeps roaming. If no node is beyond min, the list is empty and FarSpot returns the current position. If there are no remote clients, the list is empty and the send returns early. Deferred execution and evaluation order are the same in both forms, so ties in OrderBy and the first match across levels resolve as before.

No other logic should need to change. A test should pin down that behaviour is identical. With a known set of levels, the same mixer group should be chosen. Among items at varied distances, the nearest Stealable one under 15 m should be picked, and none when all are farther. FarSpot should return the current position when every node is within min. The broadcast recipient list should exclude the server's client id and contain every other connected id.